On the current-account cards screen, printing the seller list with a selection filter misjudges which firms are ticked. Option 3 can report that nothing is marked even when a firm's approval box is ticked, and option 2 reacts to the balance figure instead of its box. Each option should pass or block the report based on the checkbox column it is named for.

Before printing, the report check walks the grid rows. Selection "2" passes if any row has Cells(5) true, "3" if any row has Cells(6) true, and "4" only if one row has both. The seller grid now has eight columns, and column 5 holds the signed balance (for example "-150,50"). The two tick boxes sit at 6 and 7, and clicking column 7 saves tkysonay. So the check reads one column too far left. Selection "2" looks at the balance, and selection "3" looks at the first box, probably the "borcu yoktur" one, instead of the approval box. The fix is to move each index one step right and update the comments to match. Looking columns up by name would survive future layout changes. I keep plain indices here because the rest of this block uses them.

Selection "4" must keep its same-row rule. One row with only column 6 ticked and another with only column 7 ticked still fails. A test should mark tkysonay on one seller, choose table 3 and PDF output, and expect the report to be written. The form also needs a menu entry so it can be opened, and the test helpers must be able to answer the print-options dialog.